The scene-building code in Scenes can assemble the badge grid field list and the gallery picture album only from inside this class. The album is built inline as a field value of the global pause menu, and the badge grid array is private. The main menu's gallery also needs the same album (eight blank picture placeholders) and the same badge grid layout, and right now it would have to duplicate those definitions. Other scene-building code should be able to reuse both, so that the two menus stay identical and any change is made in one place.

Right now BadgeGrid is a private static readonly array of field names and counts: badgeOrder with indices 0 to BADGE_MERGA, 21 badges, 2 blank sprites and BADGE_MERGA + 1 badge sprites. Its comment already says MenuGallery and MenuGlobalPause's badge folder share those field names. The MenuAlbum is created inline in the pause menu's argument list with Build.Prefab<MenuAlbum>("MenuAlbum", "pictures", 8). The main menu's gallery probably builds or will build the same things, and copying either definition would let the two drift apart.

The simplest fix is to make BadgeGrid public and promote its comment to a doc summary. For the album I add a small public factory, AlbumMenu(), and have the pause menu call it. I use a method and not a shared static instance because each menu that references an album should get its own built prefab object. A single cached MenuAlbum could end up shared between two menus, and a static field would build it when the class initializes, before any scene is ready. BadgeGrid can stay a static array because it is only a description of fields and is read, not mutated, as far as I can tell. That is probably worth confirming where it is spread into the field lists. The album arguments stay the same, so the pause menu is built exactly as before.

Call sites in other files that want these (the main menu's gallery setup) still need a look to switch them over. A test should check that the pause menu's menuAlbum is still a MenuAlbum with 8 pictures, and that two calls to AlbumMenu() return distinct instances.